The security action user control calls members that the shared types it depends on no longer expose under those names, so it fails to build alongside the other action controls. Its error handlers log through cGlobalSettings.cLogger_0 using LogError. The toolbar button handler dispatches through cActionSecurity_0 using method_1. Both should use the names that the annotate, forms and tools controls now use. The goal is for the control to compile again while keeping the same behaviour: logged exceptions from each handler and toggled security actions from its buttons.

Right now this control catches exceptions in LoadString, BtnAction_Click and the two batch protect/unprotect PreviewMouseLeftButtonDown handlers. Each one reports through cGlobalSettings.cLogger_0.LogError, passing the method-qualified message, the exception and true. BtnAction_Click reads an eActionSecurity from the clicked control's Tag and hands it to cActionSecurity_0.method_1 on the main window reached through App.object_0.

The other controls are being moved onto a common set of names. They log through cLogger_0.method_16 and toggle actions through ToggleAction, as cActionAnnotate_0 already does. This control still uses the old names, so I rename its calls to match rather than adding compatibility wrappers on the logger or action classes. Wrappers would leave two spellings of the same operation in use. The message strings and the third true argument stay exactly as they are. The forms control passes the same three-argument shape to method_16, which suggests the overload exists, but I should still confirm it. The Tag type check before the cast also stays, so clicks on untagged controls still do nothing.

Other user controls probably still reference the old member names, so I need to search the project for LogError, LogData and method_1 calls on these objects. A useful check is a clean build. Beyond that, a click on a tagged security button should still toggle the matching action, and an exception thrown in a handler should still reach the logger with the same prefixed message.